The monitor test stops once the weather topic is obtained. It never checks that the present's item, the old key, is also awarded and then shows up in the gallery's item list. That leaves a regression in item delivery or gallery display uncaught.

Right now the test in MonitorTests ends after asserting the dialog text "「天気の話」の話題を手に入れた！" and checking that the topic state for wh1_0001 is no longer NotGet. Whatever the present grants after the topic goes unchecked. I want the test to keep advancing the dialog with Play.DialogOk on Dialog_01. It should assert that "「古い鍵」を手に入れた！" appears, then dismiss the remaining dialog. The arguments 3 and 6 are probably waits or tap counts, and they still need confirming against how the helper is used elsewhere.

Confirming the message alone doesn't prove the key was stored. So the test also opens the menu's Button02, goes into the gallery's item section through SelectContentsUI's Button02, and reads the title text of Item_item1_ID_0001 under ItemPanelUI. Checking the visible UI is closer to what a player sees than querying a manager directly. The cost is that the test depends on long hierarchy paths, so a renamed panel will break it. The test pins down that the title reads exactly "古い鍵".